The firmware-update code and a few helpers around it have become hard to read. Casts that change nothing clutter the packet-building code and the device I/O calls, and the progress-notification loop uses cryptic local names: two bounds whose names differ only by "l" versus "1", a flag that reads like "user integer", and a generic "status1". I want this tidied so the next person can follow the progress and packet logic at a glance. The bytes sent to the device, the progress values and texts, and the callbacks raised must stay exactly as they are today.

Today the module upload builds a MemBlock by adding a type tag, then four big-endian length bytes, then the data, once for the binary and once for the signature. The chunked path does the same with a BUFFER tag and the offset. Each tag is wrapped in a (byte) cast. In NotifyThread the loop sets the percent limits (or, for the two finished states, a percentage of 100) and a status text for each Status value, and every 500 ms it passes the percentage, that text and a user-interaction flag to _firmwareUpdateStepDelegate. When it finishes it calls _firmwareUpdateFinishedDelegate with a ternary that yields true only for FinishedSucessfull.

Nothing is functionally broken. The problem is noise and misleading names. mstepl and mstep1 are the lower and upper percent of the current module's slice, but they look almost identical, and a reader can easily mix them up. userInt hides that it means a user-interaction prompt, which is set only for DeleteModules. status1 suggests there is a status2. I'll rename them to lowerPercent, upperPercent, userInteraction and statusText. These are locals, so nothing outside the method is affected. The `? true : false` on a comparison that is already bool can simply go.

On the casts, I'll only drop the ones that are truly no-ops. Removing (byte) from BINARY, SIGNATURE and BUFFER is fine if those constants are already byte, which is probably the case. I still need to check their declarations and the MemBlock.Add overloads. If a constant turned out to be int, dropping the cast could pick a different overload or fail to compile, and that must not happen silently. The (byte) casts on the shifted uint lengths and offsets stay, because those really narrow from uint and are required. In the other files, outBuffer.Length is already int, so `(int)4`, `(Int32)outBuffer.Length` and `(uint)((int)inBuffer.Length)` reduce to their plain forms with the same meaning. The BitmapImage assigned to img.Source is already an ImageSource, so that cast goes too.

I considered going further, for example pulling the repeated big-endian byte writes into a helper. That would change more code than the request covers and make the cleanup harder to check, so I'm leaving the packing structure as it is. Purely renaming and removing redundant casts keeps every change checkable by eye.

The edge cases are about keeping behaviour the same. The LoadModules arithmetic must produce the same values: lowerPercent is loadProgress times max(_statusData, 0) plus 25, and upperPercent is one slice above it. The delegate argument order must be unchanged, and the finished delegate must still fire once after the loop or after an exception. The big-endian layout of the length and offset fields must not shift, and the PnP ID loop must still assemble the value little-endian from the last byte to the first.

A test should pin the exact bytes of a built module block for a known binary and signature: the tag byte, four length bytes in big-endian order, the payload, then the same for the signature. It should also pin the first bytes of a BUFFER chunk for a known offset. For notification, a test with a fake step delegate should record that DeleteModules reports the interaction flag as true and that the LoadModules limits match the formula. It should also check that the finished delegate gets true only for FinishedSucessfull and false for FinishedError.